A normal (vaginal) birth currently shows as "未知" (unknown) instead of "顺产" wherever a baby's birth type is turned into its name or display label. Each birth type should resolve to its own name and label so records show the right birth type.

In `BirthType`, `Unknow` and `NormalChildbirth` are both declared with the value 1, so they are the same value at runtime. When `NormalChildbirth` is turned into a name, .NET may pick either name for a shared value, so it can come back as `Unknow`. Looking up the `DescriptionAttribute` by that name then gives "未知" rather than "顺产". I could drop `Unknow` or move the other members, but giving `Unknow` the value 0 is the smallest fix. It also means a value that was never set falls to unknown, which fits.

The catch is stored data. Any 1 saved before this change is ambiguous, and after it will read as a normal birth. Anything that compares `BirthType` values or maps them to storage probably needs a look too. The test should take the name from `BirthType.NormalChildbirth.ToString()`, find the field by that name, and assert its description is "顺产". That pins down the failing lookup path itself.